Key bindings accept the extra mouse buttons only up to "Mouse5" (the forward side button). Users with mice that have more side buttons cannot bind the sixth or seventh button by the name they would expect. Typing "Mouse6" or "Mouse7" gets read with Unity's zero-based numbering, so the binding lands on the wrong button. Those codes also display under a name that does not match what was typed. "Mouse6" and "Mouse7" should parse to the correct buttons and should show up under those same names.

The key parser in InputKeyHelper trims the input and checks a set of user-facing aliases before falling back to Enum.TryParse. User names count mouse buttons from 1, but UnityEngine.KeyCode counts from 0. So "Mouse4", "XButton1" and "MouseBack" map to KeyCode.Mouse3, "Mouse5", "XButton2" and "MouseForward" map to KeyCode.Mouse4, and "Mouse3" or "MiddleMouse" map to KeyCode.Mouse2. "Mouse6" and "Mouse7" have no alias. They fall through to Enum.TryParse, which, if it matches case-insensitively, returns KeyCode.Mouse6 and KeyCode.Mouse7, one button too high. The display mapping has the same gap: KeyCode.Mouse5 and Mouse6 fall to key.ToString() and read "Mouse5" and "Mouse6". A saved binding therefore shows a name that parses back to a different button.

I want to keep the explicit alias style and not write a general "MouseN minus one" rule. A general rule would also shift "Mouse0"–"Mouse2". Those currently pass straight through Enum.TryParse, except "Mouse3", which already has its own alias. Changing them would silently rebind existing left, right and middle bindings. So I am adding one case per name for Mouse6 and Mouse7, checked before Enum.TryParse. I am also updating the comment that explains the offset, and adding matching Mouse5 → "Mouse6" and Mouse6 → "Mouse7" arms to the display switch so that parse and display stay inverses.

A test should round-trip every mouse name from "Mouse4" through "Mouse7": parse the name, then display the result and get the same name back. It should check that "mouse6" in any case gives KeyCode.Mouse5, and that surrounding whitespace is trimmed. Any UI that lists bindable buttons or documents these names probably needs a look as well.